The input tool's event handling compares event names against hard-coded strings like "MouseLeftButtonDown", and it casts the input element to a type it probably already has. A typo in a string would fail silently. Name checks should be compiler-checked, and redundant casts and imports should go.

Right now, while inactive, the tool returns early unless inputEvent.Name equals the literal "MouseLeftButtonDown". Tracking does the same with "MouseLeftButtonUp". A misspelled literal would compile and simply never match, so the tool would quietly stop responding. I want named members on InputEvent for these names. I still need to check whether they exist or must be added, and that their values match what the event source produces. The position lookup casts inputEvent.InputElement to IInputElement. InputElement is probably already typed that way, so the cast adds nothing; I'll confirm that. Once the cast is gone, nothing here names a System.Windows type, so that using can go.

This is part of a wider cleanup of redundant casts, an unused context parameter on CreatePeekCard, and lambda parameter names. Behaviour should not change. A test should show that a left-button press still starts hit-testing, that a release still clears the activated flag, and that other event names are still ignored in both states.